The HTTP request action ignores much of what the user configures. It always sends a GET, whatever verb and body are set. An Authorization header entered as a custom header is not split into scheme and credentials. Every custom header is added twice, so servers see duplicate values. Choosing OAuth2 authorization sends no token, even though an access token is configured. The request should use the configured verb and body. Custom headers should each appear once, and the Authorization value should be read properly. OAuth2 should send its access token.

Right now the send path calls hc.GetAsync no matter what, so `verb` and `body` never reach the server. The comment even says so. For the header loop, when the name matches RC.C(34850), the value goes into the AuthenticationHeaderValue constructor that takes one argument. That treats the whole string as the scheme and leaves no parameter. Then AddAuthorizationHeader walks header_names and header_values again and calls headers.Add for every pair. HttpRequestHeaders.Add appends, so each custom header ends up with two values. In the authorization branches, BearerToken is handled, but nothing covers OAuth2, so OAuth2_access_token is never read.

For the verb, I will build an HttpRequestMessage with new HttpMethod(verb.ToString()) and send it with SendAsync. This covers every verb in one path, with no need for a switch over GetAsync, PostAsync and the rest. It relies on the HttpVerb enum names being valid method tokens, which I still need to check. I attach `body` as StringContent only when it is non-empty and the verb is not GET or HEAD. For the Authorization pair I will switch to AuthenticationHeaderValue.Parse, so a value holding scheme and credentials is split. Parse throws on malformed input. That exception probably lands in the existing error handling around this block, which needs a look.

For duplicates, I would rather keep AddAuthorizationHeader and guard each Add with headers.Contains than drop the loop. Then headers already present from the first pass are skipped, and so is an Authorization header already set through the property. After that, the auth-type branch can still overwrite Authorization as before. OAuth2 gets its own branch using the same scheme constant as BearerToken, RC.C(34934), with OAuth2_access_token. OAuth1 still sets nothing.

Tests should check the following. A POST or PUT arrives with the configured method and body. GET and HEAD carry no content, even when a body is set. Each custom header shows up once. A "scheme credentials" Authorization value is split correctly. OAuth2 sends its token.